Creating or editing a personal income tax notice checks the requested number range against existing notices for the same template, symbol and customer, but the check is wrong in both directions. It treats all existing notices as one block from the lowest start to the highest end. A range that falls in a real gap (for example 60–90 between 1–50 and 101–150) is refused. A range that only partly overlaps an existing notice (for example 140–200) is accepted. The result is duplicate numbers on the one hand and unusable gaps on the other. Insert and update should both refuse any range that overlaps an existing notice, and accept ranges that fit in a gap.

Right now InsertPersonIncomeTaxNoticeIssued builds a query of notices with the same template, symbol and customer and a Status other than 3. If anything matches, it drops Status 6 rows. It then takes the minimum FromNumber as fromT and the maximum ToNumber as toT, using DefaultIfEmpty with fromNumber and toNumber, which are still 0 at that point, and falling back to 0 for nulls. It returns -1 only when fromT <= fromNumber && toNumber <= toT. That tests full containment in one combined span, so it goes wrong both ways. Gaps between notices count as taken, and a range that sticks out past either end of the span passes even when it shares numbers with a notice. UpdatePersonIncomeTaxNoticeIssued has the same condition, so it has the same bug.

The fix is to test each notice on its own: reject when any remaining row meets mn.FromNumber <= toNumber && fromNumber <= mn.ToNumber. This is the usual two-interval overlap test. It runs as one Any() against the already-filtered query, so no rows have to be loaded. I considered keeping the span and adding an "extends past an end" test, but that still blocks gaps, so the span cannot be the basis. The fromT/toT lines can stay for now, since the new condition does not use them. The comments and the summaries on both methods need rewording to describe the overlap rule. The status 6 comment also changes, because the old note about a 0..0 span no longer matters.

Edge cases: both comparisons are inclusive, so a new range that shares just one endpoint number with an existing notice (for example 50–60 next to 1–50) is rejected. That seems right for invoice numbers. Rows with a null FromNumber or ToNumber probably evaluate to false in the database comparison and so never block a range, which is worth confirming. Status 6 rows still never block, because of the filter before the check. For update, I need to confirm that its query leaves out the notice being edited. Otherwise every update would overlap itself and return -1.

Tests should cover both insert and update: a range in a gap between two notices is accepted; a partial overlap on either side returns -1; full containment and full enclosure return -1; a shared endpoint returns -1; ranges that only match Status 3 or Status 6 rows are accepted; and an update that keeps the notice's own range is accepted.